The upgrade shop treats two things wrongly. The armour and the starting machine gun are set up as if they could only be unlocked with gems, yet the player owns them from the very start. They should show as owned, with their upgrade rows, and not as locked gem offers. Each weapon's price setup also forces a cut-off level from which money can no longer be spent. That limit should go. The shop is now built in code and is about to be tested end to end, so the weapon table has to say what the game means.

The weapon table in this build code feeds the upgrade shop. Each entry carries an `unlock` vector. Its x is the stage that grants the weapon, and its y is the price in gems. Slot 0 is the armour and slot 4 is the starting gun, the machine gun. Both of those entries have x set to -1 and y set to 0. That reads as "gems only, for zero gems", which is plainly wrong for things the player has from the beginning. The Laser entry has -1 with a price of 50, which is a real gems-only unlock. The other guns use stage numbers from 0 to 2.

The fix for the two starting items is to give them a stage of 0, meaning "from the start". They keep their gem price of 0. Nothing in the table explains the two numbers, so I'll add a short comment above it: x is the granting stage, with 0 meaning from the start and -1 meaning gems only, and y is the gem price. Then the next person can read the entries without digging into UpgradeManager. I'm not touching the Laser. It should stay the one gem-only weapon, because the shop test unlocks it with its 50 gems and expects it to become owned.

The second problem is in the loop that attaches the price changer to each weapon's data object. Next to `changeTarget`, `startPrice` and `addPrice`, it also sets `fromThisLevelCantUseMoney = 8` on every weapon. From the name, this probably hides or blocks the money upgrade buttons once a property reaches that level, so the player is pushed onto gems. That isn't wanted here. I'll drop the assignment rather than replace it with some larger number. That way the price component falls back to whatever default it declares. I should check that default in the component itself to be sure it doesn't bring back a cut-off of its own. I'd rather not invent a sentinel value that the component might read differently.

Other pieces have to line up with this. The Upgrade builder now creates the shop data before UpgradeManager, so these Lite changers fill the price tables before the shop starts. It also passes `Weapons` through `WeaponData`, which means whatever this table says is exactly what the shop shows. I'll also need to look at how UpgradeManager uses unlock.x. It should treat 0 as owned from the start and pick the have-weapon group for the armour and the machine gun, not the no-weapon group with its gem and RMB buttons. If it only counts a weapon as owned when a saved `gunHave` flag exists, a fresh save may still need that flag. I'll confirm that instead of assuming it.

Edge cases: stage 0 is now shared by the starting items and by the Shotgun and Saw, which unlock at 0 but also carry gem prices of 20 and 30. Whatever the shop does for "stage 0 with a price" must still make sense for those two. The level-select side may also read the same stage numbers, and that needs a look. Armour has no ammo fields, so moving it off -1 must not make the shop try to draw an ammo row for it.

The shop tests should pin this down. On a fresh save with money and gems, selecting the Shotgun should show its damage, price and ammo text. Money and gem upgrades should go through and show up as level 1 in the saved prefs. Ammo purchases should raise the count and lower the money. Unlocking the Laser with 50 gems should switch to the have-weapon group and take the gems off. It would also help to add a check that selecting the machine gun on a fresh save shows the have-weapon group, not the lock text.